Updates to VAT filing attachments have no step that re-reads the stored row and confirms it is still the version the client edited. A stale edit could silently overwrite someone else's change. Missing or duplicated rows and version mismatches should fail with the standard update-check and version-conflict messages.

Right now the VatFiling part of CRUD offers reads like GetVatFiling, but nothing for VatFilingAttachment loads the current database row by EntryID and compares its SysRowVersion with the one the caller holds. The same need is being met across other entities (AddressGroup, BoreHoleIssue, GarvaliaQuery and others) with a small private static helper. I'll follow that same shape here rather than invent a different pattern. It selects from tbVatFilingAttachment by a parameterized EntryID, maps the rows through DTO.VatFilingAttachment, and returns the single stored row.

For edge cases, a null or empty result and more than one row both throw with Utils.MsgUpdateCheckError. A matching row with a different SysRowVersion throws with MsgDBVersionConflict. The update and delete paths for attachments probably need to call this before writing. Those callers still need a look. Tests should pin down all three outcomes: an exact match returns the row, a version mismatch raises the conflict message, and a missing id raises the check error.